The set-bonus section of the item tooltip code in item_info is hard to read because of its local variable names. The flag for whether the item's set is found among the equipped sets is called `find`. The count of equipped set pieces is a bare `z`. The string that holds the colored full-set bonus description is `abc`. Anyone maintaining this block has to decode those names before they can reason about the bonus indexing. Please give these locals descriptive names and update the nearby comment to match, without changing what the tooltip shows.

Right now the block loops over `inventoryControl.equipedSets` and looks for the entry whose `set` matches `infoItem[i].setData`. When it finds one, it copies that entry into `presentSet` and sets a boolean. If nothing matches, it adds an empty line and a "Set Error" line to `details[i]` and logs a message. Otherwise it takes `presentSet.setItemID.Count`, and only when that count is greater than 1 does it list bonuses 0 through count-1 from `bonusProp`. It then adds the last `bonusProp` entry when the count equals `presentSet.set.items.Count`. The names hide all of this. `find` reads like a verb, `z` says nothing about holding the number of equipped pieces, and `abc` hides that it is a format string built by wrapping the description in the set color.

I'm going with `found`, `equippedCount` and `bonusFormat`. `found` reads naturally in `if (found == false)`. I'm leaving that comparison as it is rather than rewriting it to `!found`, so the edit stays a pure rename. `equippedCount` matches what the existing comment already says `z` means, so I'll rewrite that comment to use the new name, including the bounds text "0..equippedCount-1". I'm keeping `bonusFormat` declared before the loop, as `abc` was. The loop body's non-powerup branch probably also uses it, and moving the declaration could change scoping for code I'm not touching, so I'll check that branch and rename every use.

Edge cases stay the same. The `> 1` threshold, the equality check against `items.Count`, and the `bonusProp.Count - 1` index are all unchanged. The existing comment's warning about `bonusProp` needing enough entries still applies. Every reference to the three names between lines 693 and 760 has to change together, because a missed `z` or `abc` inside the elided loop body would fail to compile. These are method locals, so nothing outside this method is affected.

There is no behavior to pin down beyond equivalence. A useful check is to render the tooltip for a set item with one piece equipped, with several pieces, and with the full set, and compare `details[i]` before and after. The check should also cover an item whose set is missing from `equipedSets` and confirm the "Set Error" line still appears.